When a chart panel is unloaded and loaded again, for example when a tab is switched or the chart is re-parented, its redraw timer keeps ticking, and a second timer starts alongside it. Over time, repeated loads pile up timers that invalidate the items every 30 ms. Unloading should stop the panel's periodic redraw, and loading again should resume exactly one.

Right now OnLoaded creates a DispatcherTimer as a local variable, at Render priority with a 30 ms interval, hooks Tick to InvalidateItems, starts it and sets isLoaded. Nothing keeps a reference to the timer, so nothing can ever stop it. The panel has no OnUnLoaded override, even though the base class offers an empty virtual one. If the load path runs again later, which the early return probably allows once isLoaded is false, it starts another timer, and the old one keeps running against a panel that is no longer in the tree.

I'll keep the timer in a field and override OnUnLoaded to stop it and clear isLoaded, guarding against a null timer when the panel unloads without ever having loaded. I won't try to reuse the old timer on the next load. OnLoaded simply makes a new one, which stays simple because the old timer is already stopped. The sibling panels also stop their Chart event handlers from being attached twice: one detaches its handler on unload, and the others detach theirs just before attaching them again on load. A test should load, unload and load again, then check that only one timer drives InvalidateItems and that nothing ticks while the panel is unloaded.